XP gains count up on screen, but the XP actually kept in the game only catches up every tenth completed count. If the player pauses or quits in between, the saved XP and the reported score are lower than what the header showed. Also, after the ending talk returns to home, the header still shows the old coins, XP and grade rather than the values just won, and later gains would count on from a stale figure. The saved XP should always match the XP shown, and home after the ending should show the won coins, XP and grade.

In the XP add routine, each completed count updates the XP text straight away. It then bumps `tmpAmountCount` and writes `amountXp` into `GameManager.CurrentXp` only when that counter reaches 10. The evolve branches further down commit on their own when the limit is reached, but an ordinary add that stops short of the tenth leaves `CurrentXp` behind the display. `s_FromXp` hides this lag inside a session, because chained adds start from the last target. Whatever is saved at pause or quit, and whatever score is sent, comes from the stale `CurrentXp`. That is the mismatch.

The simplest fix that keeps the count-up animation is to commit `CurrentXp = amountXp` every time a count completes, and to drop `tmpAmountCount` and its field. The batching was there to cut per-tap writes. Since it only assigns a property once per finished count, I don't think it is worth the wrong save. I still need to check whether that setter persists immediately. I also need to reword the `s_FromXp` comment, because it still describes the every-10th write-back. The evolve branches can keep their own commit, which is now just redundant.

The second problem is in the branch for `HOME` entered after `ENDING_TALK`. It inits the home enemies and shows the home UIs, but it never refreshes the header. There I'll set the coin text from `CurrentCoin` and call `SetInitHomeUIXpValueText` with `CurrentXp`, so the value is set without counting. I'll also play the `GRADE_CHANGE` animation so the grade matches. I'll also reset `s_FromXp` to -1. Otherwise the next add would count on from whatever target was left before the minigame, not from the won XP. I have to do this before the UIs are shown so nothing flashes the old values.

For tests, the saved XP key should now be exact instead of merely positive. Runs with fewer than ten adds should save exactly the XP shown, and I'll pin those values down. The ending flow should go on through the talk to `HOME` and assert the coin, XP and grade texts match what was won. It should also check that the saved coin and XP equal those same numbers.